The skin-mesh rebuild file in the PriveTec namespace has a long block of using directives it never uses: BepInEx, HarmonyLib, Photon, REPOLib, networking, security, threading and several UnityEngine sub-namespaces. Cut them back to the few the file needs, so its real dependencies are easy to see.

This file only loads data and rebuilds a skin mesh. Its code relies on System, System.IO, System.Diagnostics, UnityEngine and UnityEngine.Rendering. The remaining directives probably came along with a shared header. These include System.Collections.Generic, Linq, Threading, CompilerServices, Net.Sockets, Versioning, Security, Security.Permissions, BepInEx and its Configuration and Logging namespaces, HarmonyLib, Photon.Pun, Photon.Realtime, REPOLib.Modules, and UnityEngine.Audio, AI and Events. They add noise and suggest coupling to mod-loader and networking APIs that the file doesn't have.

I'll keep only the five needed namespaces rather than commenting the others out or wrapping them in conditionals. The edge case is a type that silently relied on one of the dropped namespaces, such as a List, a LINQ extension method, or a Debug call that could be ambiguous. I still need to check each body for those. Alongside this, I'm trimming the unused Photon.Pun and REPOLib.Objects imports in a sibling file. The check is simple: the project still compiles cleanly, and the mesh rebuild behaves the same.